The Exact Online REST provider no longer compiles, because the shared ActionResultStatus enum has renamed its members: Success is now Successful, Failed is now Error and MethodNotAvailable is now Incapable. The provider needs to use the new names so the Exact Online providers build again, with their status behaviour unchanged.

In this file the bounding-box raise sets a Failed status when the provider is not open. A later branch checks for that same Failed status, together with !IsAfterOpened or !kpc.IsAfterOpened, and then falls back to using partitionCode as the label. The result-set path assigns Success after it builds the ResultSet. All three references point at names the enum no longer has. Failed maps to Error, and the nearby "Severe error" comments suggest that is its intended meaning. Success maps to Successful.

The fix is a straight rename and not a new status value. The assignment and the comparison have to change together, or the partition-label fallback would stop firing. The sibling XML provider and the combined provider need the same rename, and CompareOperator.Equal becomes Equals elsewhere. Any remaining references across the project still need a look. A test should confirm that a closed provider still yields Error from the bounding-box step and takes the partitionCode fallback, and that a successful table read returns Successful.